Several members used by PlayerController carry opaque short names that say nothing about their purpose, which makes the model rebuild, surface-speed weighting and lock-time setup hard to follow and easy to misread. Among them are the outfit texture rebuild method, the menu-build flag, the court's surface-skill index and its lean, the base lock time, and the aimed landing coordinates. They should get descriptive names that match what the surrounding comments already say they do. Behaviour must stay exactly the same: this is purely a readability change, so no gameplay, rendering or rebuild logic may shift.

The controller refers to several members through names like cbs, eal, Court.vy, Court.wq and dxw. Comments elsewhere already explain them. cbs rebuilds the outfit textures and returns true after every slot's jobs have run and their textures have been finished and uploaded. eal records whether the model was last built for the menu, and it gates the layer and probe switch. vy is the court's surface skill slot around Surface_Normal (39), and wq is the -0.5..0.5 lean toward the neighbouring skill. dxw is the base that LockTime starts from before the attribute adjustment. Where they are used, a reader has to go and look each one up, which defeats the comments.

I'm renaming rather than wrapping them in well-named aliases, because aliases would leave two names for one thing. The names follow the comments: RebuildOutfitTextures, BuiltForMenu, SurfaceSkill, SurfaceSkillLean and BaseLockTime. The siblings get the same treatment while I'm there: dxu and dxv become DefaultBoost and DefaultDefenseStat, ead becomes LatchTime, and eag becomes BuiltWhiteOutfit. aea and eiq become MomentumScale and GuessedFrames. PlayerState's equ and eqv become LandingX and LandingY, and the Snapshot copy method becomes CopyFrom. Obscure helpers such as Fixed.ddc and FixedMath.dbw stay as they are, because renaming them would spread far beyond this scope.

Every reference has to move together, and that includes other partial files of PlayerController, CCourt, and PlayerState's copy routine. The surface-weight code indexes Attributes with SurfaceSkill and SurfaceSkill + step, and the arithmetic there has to stay identical. The same goes for the menu check, which compares forMenu with BuiltForMenu and then stores forMenu back into it. All of these are plain fields, properties or methods with the same types, so behaviour should not change. It's worth a project-wide search for any remaining use of the old names, including reflection or string lookups, though I expect none.

A test should pin down behaviour that doesn't change. The surface weight for courts with a fractional SurfaceSpeed must match what it was before the rename. Switching between menu and match must still toggle the layer and probe settings exactly once. The outfit rebuild must still skip its work when nothing changed and force is false. LockTime must still be at least 1 after setup. Beyond that, a clean build is the main check.